When the data log holds a single result, or several identical values, the chart page does not show the point properly. The value axis collapses to an empty range, so the point sits on the axis line instead of in the plot area. A single result should appear amid a sensible value range, just as a series with spread values does.

The axis-scaling code takes the minimum and maximum of the values. If their spread is less than axis.MinimumRange, it centres a fixed range of that width on them and sets RangeMode to FixedRange. When all the values are equal, the spread is zero. If MinimumRange is also zero or unset, the widening does nothing, and the axis is left with a zero-width range, so the point is drawn on the axis line. I will keep MinimumRange as the rule whenever the values actually differ. Only when maximum does not exceed minimum will I use the larger of MinimumRange and one unit, so that a single value gets at least a one-unit window centred on it. I could instead require every caller to set MinimumRange, but that would only move the problem to each chart configuration. I will also update the header comment to describe the one-unit rule.

A test should save one result and open the data log chart. It should render the chart to a bitmap and check that the point's pixels lie near the middle of the plot height.